The world grid does not build against the renamed border and Z-level enums. Its camera-area outline still asks for `TBorderUnit.Absolute` with `TBorderType.InBorder`. Its four base layers still use `ZMinus200`, `ZMinus100`, `Z100` and `Z200`. The GUI controls use different names again for the same border options. The grid should use the new descriptive names: an inside border measured in pixels, and Z levels named after the grid layer they belong to. The camera rectangle should still draw as the same red inner outline, and the four layers should keep their current stacking order.

The grid constructor creates `_OCameraArea` as a transparent object. It gives it a red border of width 2 using `TBorderUnit.Absolute` and `TBorderType.InBorder`. It then builds four base layers: `_OBaseBottom`, plus three clones called `_OBaseMiddle`, `_OBaseAbove` and `_OBaseTop`. Each layer takes its Z from `DXWorldGrid.GetZ`, using `ZMinus200`, `ZMinus100`, `Z100` and `Z200` at the origin point. The comment above those assignments says the bands fix the stacking order of the four layers.

The problem is naming, not behaviour. The GUI controls say `TBorderUnit.Pixel` with `TBorderType.Inner`, while this file says `Absolute` with `InBorder` for what is probably the same inside, pixel-measured border. Numeric Z names like `ZMinus200` say nothing about which layer they serve. The enums are moving to `InPixels`, `Inside`, `Outside` and `Frame` for borders. The grid's Z levels become `Bottom_Grid`, `Middle_Grid`, `Above_Grid` and `Top_Grid`. Every caller, this one included, has to switch.

For the camera area I'll use `InPixels` and `Inside`. The old combination meant an inner border measured in absolute pixels, and those new members carry that meaning. For the layers the mapping is direct: bottom, middle, above and top in the same order as before. I'll also update the comment so it names the new levels. A local alias or a leftover numeric constant would just bring back the ambiguity the rename is meant to remove. I still need to check in the enum definition that the new Z members keep the old relative order. If they don't, the layers would restack silently even though everything compiles.

Beyond this file, the scrollable panel, list view, tab control, slider, button, grid layout and scrollbar all need their border arguments updated in the same way. Any other `DXTypeOfLevelZ` users elsewhere in the project still need a search. A test should pin down three things:
- The four base layers' Z values still come out strictly ascending from bottom to top.
- The camera-area border is still red, 2 wide, in pixels and drawn inside.
- The clones still take their Z from their own assignment, not the bottom layer's.